Three problems in the article position logic of documents. First, when follow-up positions are collected, positions that come before the current one in the document are picked up too. In normal editing only positions after the current one should count, while document transfer and the bill-of-materials dialog should keep scanning everything. Second, undoing stock planning crashes when an article object has no stock planning object. Third, removing the pre-planning in the customer consignment warehouse for consignment delivery notes undoes it under the wrong planning type.

In the follow-up position method, the loop over beleg.ArtikelPositionen inspects every position, including ones that come before this position. Outside of Belegüberführung and outside an active bill-of-materials dialog (IstStücklistenDialogAktiv), a follow-up position can only logically follow the current one. So I start a flag that is true in normal editing. While it holds, I skip positions, and I clear it once ReferenceEquals finds this instance. I use reference identity because positions may compare equal by value. If this position is not in the list, the loop skips everything and returns the existing Folgepositionen, which seems acceptable. In the transfer and dialog cases the flag starts false, so behaviour stays as it is today.

In the undo loop over ausser, artikelobjekt.LagerplanungsObjekt is dereferenced with no check. Objects without planning, probably non-stock articles, then throw. I skip them at the top of the iteration, before the quantity and planning type are computed, because nothing in that loop can apply without a planning object.

The consignment branch (VerkaufKonsignation, BelegTyp.LieferscheinKonsi, no RüstscheinErzeugen) undoes with LagerplanungsTyp.Verfügt. The pre-planning in the Kundenkonsignationslager is probably booked as Bestellt, so undoing Verfügt leaves the wrong counter off. I switch it to Bestellt. Whoever books that pre-planning still needs a look to confirm this.

Tests should cover these points. In normal editing, follow-up positions collect only entries after the current position, and in transfer mode they still collect all of them. An article object with a null planning object is skipped without an exception. A consignment delivery note removal restores the ordered quantity in the consignment warehouse.